When a track is copied off the iPod, the local path is built straight from the device path. That path keeps its ':', giving a folder name like "#XXX:07", which Windows rejects, so the local copy cannot be written. Local paths need to hold only valid characters.

Right now the local copy path is built by joining targetDir with invalidStr followed by iTrack.Location, then turning each '/' into the local directory separator. iTrack.Location comes from GetPodPath and looks like ":07/ABCD.mp3". The leading ':' stays in, so the middle folder comes out as "#XXX:07". A colon is not allowed in a Windows path segment, so the later Path.GetDirectoryName, the up-front folder creation and the file write probably all fail or behave oddly on that path.

My plan is to strip every ':' before the separator swap. That gives targetDir\#XXX07\ABCD.mp3 and still keeps the copy under the marker folder. I'd rather drop the colon than map it to another character, because nothing here needs to rebuild the device path from this local name. iTrack.Location itself stays as it is, since the device still needs the colon. The comment has to be updated to show the new example path. A test should check that ":07/ABCD.mp3" gives a path with no colon after targetDir and with the expected folder structure.